The battle test and the arena test each drive the human through a match with their own turn loop. Both loops are fragile. They tap a card without first waiting for the AI's turn to end, so when an AI turn runs long, the tap is lost. They can also pick a hand slot whose card cannot be reached, such as a card just played by a play-again card, or an empty slot. The two loops have also drifted apart in how they pick cards. I want one dependable way for these tests to play a match to its end.

Today each test runs up to 60 turns. On each turn it scans human.playerDeck.handCards, chooses a slot, calls TapCard, waits 250 frames, and finally asserts GameMain.instance.gameFinished. The battle loop prefers an affordable card with an enemy-party monster effect, falls back to any affordable card, and otherwise discards slot 1. The arena loop uses Array.FindIndex and only looks for affordable attacks, so it never plays an affordable non-attack card. Neither loop waits for CanPlay. If the AI's draw keeps its turn going past 250 frames, the tap does nothing and that turn is wasted. Neither loop checks whether the card in a slot can actually be tapped. Discarding slot 1 blindly can hit a null or unreachable card.

I'll move this into one internal static helper on BattleTests that takes the human. ArenaTests already calls BattleTests.TapCard, so putting the helper there fits. Each turn, it first spins frames while CanPlay is false and the game is not finished, capped at 2000 frames, and breaks out if the match has ended. When scanning the hand it skips null cards and any slot whose GameObject, found by its 1-based name, fails Program.Reachable. The first reachable slot becomes the fallback for discarding. Among reachable cards the selection stays the battle test's rule: any affordable card, then an affordable attack in its place. I keep the 60-turn bound and the 250-frame wait after each tap, and the final assertion moves inside the helper.

The arena test becomes more permissive, since it now also plays affordable non-attack cards. That should be fine because its opponent starts at tower 2 with no wall. The follow-up code in both tests that reads ai.tower and waits for the reward panel stays as it is. One case still needs a look: if no slot is reachable, first stays at -1 and the tap targets slot 0. I'll check that this cannot happen while CanPlay is true.